The payment controller cannot handle PayFort yet. The providers "payfort", "payfort_installments" and "sadad" have no branch when a payment is started, and none when the gateway's response comes back. Customers who pick one of these options can't be sent to PayFort's hosted page, and their results aren't read. Both the outbound request and the response handling should work for these three providers, as they already do for the other gateways.

The controller dispatches on the `provider` string in two places. The request path builds fields for a gateway and renders the "Post" view, which auto-posts a form to `ViewBag.Action`. The response path normalises the gateway's reply into `paymentresponse`. The three PayFort-family names match neither chain. In the response chain they must not fall through to the `provider.Contains("hyperpay")` check or the others, so they need their own branch, placed before hyperpay like the qpay and ZainCash ones. I'm following the existing pattern. In the request branch I set `ViewBag.Action` from the configured `Const_PayFort.Payfort_Url` and pass the fields that `PayFortBL.Payment_RequestV9_4` builds to the "Post" view. That call gets the amount, cart id, redirect URL, service fees, module, and the customer's Email and FirstName from `objstrModule_ActionController`.

On the response side, `PayFortBL.Payment_Response` fills in the result. Downstream code probably reads `ResponseType`, so I copy `En_Payment_RS.Value` into it. That copy throws if `Value` is missing from the dictionary, so `Payment_Response` should always set it, and I still need to confirm that. Tests should cover three things: each of the three provider names renders "Post" with the PayFort URL, success and failure responses both populate `ResponseType` the same way as `Value`, and hyperpay routing stays unchanged.